The EFSample entity classes for the blog model, such as BlogUser, are written against the old Entity Framework that ships inside the .NET Framework, under the System.Data.Objects namespaces. The project now needs to run on the standalone Entity Framework 6 package, where the same object-layer types live under different namespaces, so today this code does not build against it. BlogUser, its Posts navigation and the blog relationship metadata should compile and work with EF6. Contexts should be able to save a blog user with posts and read them back through the navigation properties, as before.

Right now this file describes the BlogDBModel object layer with attribute-based mapping. An assembly-level EdmRelationshipAttribute declares FK_Post_BlogUser, one BlogUser to many Post, and BlogUser derives from EntityObject. Its scalar properties BlogID and BlogName carry EdmScalarPropertyAttribute, and their setters go through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. Posts is an EntityCollection that the RelationshipManager returns and initializes. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses, so they all point at the Entity Framework built into System.Data.Entity.dll.

EF6 moved that whole object layer. EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm attributes now live in System.Data.Entity.Core.Objects.DataClasses. RelationshipMultiplicity is no longer next to them; it sits in System.Data.Entity.Core.Metadata.Edm. Because the generated code uses global:: names everywhere and not using directives, a new using line at the top will not help. Each qualified name has to be rewritten, including the two RelationshipMultiplicity arguments, which go to the metadata namespace and not to the DataClasses one. The other generated model files that use using directives, like the Post/Comments and Student ones, need the same namespace move in their usings, and they gain relationship attributes of their own, declared with the new names.

I could instead bring in a compatibility alias or keep both Entity Framework assemblies referenced. I won't. Mixing the two object layers gives types that look alike but are not the same, and EF6's ObjectContext would not recognize entities built on the old EntityObject. A plain namespace rewrite keeps the generated shape the same: same attribute arguments, same property bodies, same relationship names such as "BlogDBModel.FK_Post_BlogUser" and "Post". Only the type identities change.

EF6 also needs one more thing here. Its attribute-based loader only scans an assembly for EntityObject types if the assembly carries EdmSchemaAttribute. Without it, the contexts probably fail at runtime when they map BlogUser, even though the code compiles. I'll put a single assembly-level EdmSchemaAttribute beside the FK_Post_BlogUser relationship. Each other generated file declares relationship attributes, for PostComments and MyClassStudent, but the schema marker only needs to appear once per assembly. I still need to check that none of the other generated files adds it again, since a duplicate assembly attribute could fail the build.

Other things need to change too. The ObjectContext classes (BlogDBEntities, StudentContainer, CommentsContainer) and any EntityConnection use must move to System.Data.Entity.Core.EntityClient and Objects. The project has to reference the EntityFramework package and drop the framework System.Data.Entity reference. The config and connection strings probably need a look as well, so that the name=CommentsContainer style connections resolve with the EF6 provider setup. The schema scripts the contexts run, such as Blog1.sql and Student1.sql, need to be copied to the output directory so code can read them from the base directory.

Tests should pin down runtime behaviour, not just compiling, since the missing schema attribute only shows up when the contexts run. Each test should build a fresh database from the script, save a BlogUser with Posts and Comments through the navigation collections, then read them back in a new context. It should check that the foreign keys are filled in from the graph and that navigation from a comment up to its post and blog user works. It should also cover adding entities directly with explicit foreign key values, plus editing and deleting. The Student model needs a similar check of MyClass to Student. For CommentsContainer, the test should confirm that all three ways of opening it work and that store commands and queries run. Since the tests share one database file, they should run one at a time, not in parallel.